The history-aggregation provider interface offers no way to warm its archive cache in bulk. A warm-up pass has many prepared requests and wants their answers cached before the real per-instrument calls run, and it should be able to cancel. Today it can only call per request. The interface should offer a bulk, cancellable entry point.

The interface has a per-instrument GetEfirHistoryAggAsync that builds rows from typed ids. It also has GetData and a try-style path for a single HistoryAggRequest. Nothing takes a set of already-built requests. Other warm-up steps, such as amortisations, fair values and option underlyings, batch their requests and keep the results only for the caching side effect. I want history aggregates to follow that pattern. So I am adding an overload of GetEfirHistoryAggAsync that takes IEnumerable<HistoryAggRequest>, a calcDate and a CancellationToken and returns a plain Task, because the caller ignores the data.

The implementation sends the requests through FetchAsync to GetResultAsync with a parallelism of 4. That lets per-request failures be reported the way GetResultAsync reports them, instead of throwing the way GetData might. The using for Efir.DataHub.Models.Internal is probably no longer needed here, so I am removing it. The EndOfDayRequestEx reference in the implementation is now qualified as DataHubAdapter.EndOfDayRequestEx. A test should check that repeated requests are answered from the cache after warm-up and that cancellation stops the batch.